The window for sending a message to the university professors (winSendMessageToAAsatiDaneshgah) never actually sends anything. The text is entered but not delivered. It should send the message to the message API's SendMessageAASatiDaneshgah call, using the staging server in test mode and production otherwise. It should tell the user whether the message went through, and clear the box only when it did.

Right now the private methods region of this window is empty. Nothing in it builds a request or talks to the message API, so the user's text goes nowhere. There is now a contract type, SendMessageAASatiDaneshgah_Contract, that carries MessageText. The English-message window is getting the same kind of sender for SendMessageEnglish. I'll add requestMessage here in the same shape so the two windows stay parallel rather than inventing a second style. It creates a RestClient on ConnectionInformation.Stage_RestAPIURL when ApplicationInformation.TestMode is set, and on Prod_RestAPIURL otherwise. It then POSTs the contract, serialized with JsonConvert, as the application/json body to the "SendMessageAASatiDaneshgah" resource.

On a successful response I show a confirmation and reset MessageText. On failure I show response.ErrorMessage, falling back to StatusDescription when there is no transport error, and I leave the text in place so the user can retry. Any exception is caught and shown, so a bad URL or serialization problem doesn't crash the window. The new usings for the Property namespace, Newtonsoft.Json and RestSharp are needed. The send button handler probably still needs to build the contract and call this, which I need to check. A test should pin down the resource name, the JSON body holding MessageText, the choice of stage versus production base from TestMode, and that the box is cleared only after success.